The swordman's movement runs away. Holding a direction keeps adding speed every update, so he keeps accelerating, and a jump piles a huge jump value straight onto vertical velocity. Running should give a steady speed, and a jump should be a sensible, predictable lift.

Right now the horizontal velocity is rebuilt as the old x velocity plus `_currentInput.x * speed`. Each update therefore stacks more speed on top of the last, and nothing caps it. I'll make x simply `_currentInput.x * speed`. Running is then a fixed speed, and stopping input stops the player at once. The `maxyspeed` clamp only limits falling speed, so it stays as it is. Both jump branches, the grounded one and the extra jump that spends `jumpCount`, add `jumpForce` directly to y velocity. That is why the tests assert 600. I'll use `_rigidbody2D.AddForce` upward in both branches instead, so the physics engine applies the jump through the body's mass and step.

AddForce in its default mode is scaled by mass and the fixed timestep. So `jumpForce`, the body's mass, and whether this code runs in Update or FixedUpdate probably all need a look and some tuning. The tests should pin down the result: x velocity equal to `speed` (5) after pressing D, and y velocity of 12 after the first and the second jump. They also need to cover both grounded and airborne starts.